The harvest test claims the player waters and harvests by holding and pressing the action button. In fact it calls the harvest manager's Water and Harvest methods directly, so the real input path is never exercised. The test should drive watering and harvesting through the overworld action button, the way a player does, so that the link from button to action is covered.

Right now the test checks that Water is an available action, then loops up to 600 frames calling GameManager.HarvestManager.Water() and stepping the engine until the water level reaches the plant's WaterSweetSpot.Min. Later it calls Harvest() directly. That skips whatever reads the action button and routes it to the tile, so a broken input binding would still pass. The treasure test has the same gap with TriggerActivationRequest. I'll replace those direct calls with Rewired.ReInput.SetButton on the action button. For watering, I hold the button down across the stepping loop, then release it and step once more. For harvesting, I press, step once, release, then step 5 frames as before.

For this to work, the test scene has to bind the overworld Action button to a known Rewired id and mark it active. So GameScene needs a setup step that edits the InputSettings asset and exposes the id as a constant. Otherwise the button press does nothing. The existing assertions stay as they are: water level of at least 0.8, two fruit in the inventory, and a dead grower. One more check for the harvest press: a single-frame press has to register as a button-down, probably. Holding the button must also not keep watering or harvesting past the release.